The GridEX web control refers to several helper types by opaque, meaningless names. One is the interface the control implements, listed on every partial declaration of the class. Another is the object attached to each row's Tag that records the row's position for paging. A third is the data enum converter. Anyone reading the paging code has to guess what these types are for. I want them renamed to descriptive names across the control, with no change in behaviour, so the paging and row-position logic can be read and maintained without digging into each type's definition.

Right now GridEX is declared as a partial class in several files, and each declaration lists the interface JNSA next to DataBoundControl, most of them alongside the usual ASP.NET interfaces. In the paging code in this file, every row's position comes from casting row.Tag with "as Data.JNSBV" (sometimes fully qualified as Janus.Web.GridEX.Data.JNSBV) and reading its rowPosition field. That happens when working out the last row's position, when finding the first row whose rowPosition equals fromPageIndex, when collecting rows between fromPageIndex and toPageIndex in AllRows mode, and when doing the same for parent records, which also checks rowPosition >= 0. None of these names says what the type is. JNSBV is really a row-position tag, and JNSA is the owner-style contract the control implements.

The problem is readability, not correctness. The logic only makes sense once you know that JNSBV holds a row's paging position. The same confusion shows up in other partial files that assign the tag, read it through a static GetRowPosition helper, and compare rows by position in a comparer. There is also JNSV, used for ConvertIn on an AggregateFunction, which is clearly an enum converter. I plan to rename JNSA to IGridEXOwner, JNSBV to RowPositionTag, and JNSV to DataEnumConverter.

I could add using-aliases in each file, or wrap the old types in new ones. An alias keeps the opaque name on the definition and adds a layer of indirection. Wrapping would break the existing "is JNSBV" checks that decide whether to assign a fresh tag. A straight rename of the types and every reference keeps the logic exactly the same. Because GridEX is partial, every declaration's base list has to be updated together, or the old name won't resolve and the build fails. The same goes for every cast, every "is" test, every "new" of the tag, and every static GetRowPosition call across the partial files and the comparer. The definitions of the types themselves also need renaming, and I still need to search the project for anything else that references them.

For edge cases, the "as" casts return null if a Tag holds some other type, and the paging code here dereferences rowPosition without a null check. That behaviour stays exactly as it is; I am not changing any comparison or bound. The fromPageIndex == 0 && toPageIndex == 0 special case, the RepeatBrokenHierarchy branch and the found flag all stay the same. I also need to check whether any of these type names are persisted anywhere, such as serialized into view state or callback data, or looked up by reflection. If they are, a rename could affect round-tripping. I suspect it won't, but I need to confirm.

The other short, unclear method names in this area, such as azl, f, c and g, are out of scope. Renaming them at the same time would make the change much bigger and harder to review, so I am limiting it to the three types.

To verify, the project has to compile with no remaining references to the old names. Paging has to return the same rows as before: in AllRows mode, the rows between fromPageIndex and toPageIndex inclusive, and the same set in parent-records mode, including with a fixed bottom total row, whose tag also gets a position. A comparer test sorting by position should give the same order, and GetTotal should still return the same aggregates.